The offline radio model does not build. Its partial class is spread over several source files, and some members, such as the routine that saves a station's details and the routine that schedules a station's songs for download, are defined in more than one of them. Some callers use names that don't match the copies meant to be kept. The station-added notification reads a handler name that doesn't exist, and the download watch reaches download elements through a cast rather than the usual route. The class should compile with one definition of each member, so offline stations keep saving, downloading and raising their events.

Right now `DownloadMissingTracksAsync` calls `InvokeDownloadPipelineAsync` with the station, its products and the quality flag. That method and `SaveStationDetailsAsync` are both defined in this file. The copies meant to be built live in OfflineRadioModel.7.cs: `AddOrUpdateSongsFileAsync` schedules the songs and `AddOfflineAsync` stores the station. So the partial class ends up with overlapping members, and callers in different parts disagree about which name to use. On top of that, `OnStationAdded` assigns its handler from `ags`, which is not a member; the intended source is plainly the `StationAdded` event. The download watch casts to `Download` to get `DownloadElements`. I plan to use `ToChangeableDownload()` instead, which is probably the conversion the other parts rely on, though that still needs a look.

I will keep one copy of each member and point the callers at it. For the duplicates I could delete them or fence them off. I am fencing them under a conditional symbol that nothing defines, `OFFLINE_RADIO_MODEL_REPEATS`, and adding a one-line comment that says where the built copy lives. That keeps the text readable next to its counterpart without it being compiled. The same treatment goes to the duplicates in the sibling parts: the dynamic/PlayMe populator, the cache reference helpers, `RefreshAsync` and `PopulateStationsAsync`.

The call site needs care. `AddOrUpdateSongsFileAsync` takes a fourth argument, and I pass null there. I need to check what that parameter means and confirm that null keeps the current behaviour, especially since this path is described as always approved. The boolean that `InvokeDownloadPipelineAsync` returned was already ignored here, so nothing depends on it. Other parts also have to change together: the add-offline path in another part must call `AddOfflineAsync` and `AddOrUpdateSongsFileAsync`, `Refresh` becomes `RefreshAsync`, and the station loader switches to `GetStationNamesList`. The symbol must stay undefined in every build configuration.

Tests should pin down three things. The project builds. Adding a station raises `StationAdded` with that station. Downloading missing tracks schedules the station's products with the requested quality flag.